Nothing checks that the mail editor's "Senden" button sends the mail that was just entered and saved. After saving, the queue is requeried and could point at a different record, so an older queued mail could go out instead. This needs a regression test.

The existing test works through the queue dialog `d` and runs it with scripted input. It fetches the sent message by subject, checks the body and the ".ZIP" attachment, and asserts that `Modus(d, rec)` is "1". What it does not cover is the editor path. There, "Senden" first saves a new mail through Append, which probably requeries the queue, and only then sends. If the send uses the current record position and not the recno of the just-saved mail, it could send whatever record the requery leaves selected, such as the earlier mail with `subject`. The send step should probably identify the mail by its recno. I still need to look at how the send step does this today.

I extend the same test rather than adding a new one, because it already has a queued mail with a known subject. That makes the wrong-record case observable. The script sets AN, BETREFF (a fresh GUID-based subject) and BODY, then clicks PSH3. It runs through `d.Show()` and `new VO.App().Exec()` as before. The test pins two things: `MailTests.Fetch(subject2)` returns the new mail, and `Fetch(subject)` returns null, so the other queued mail was not sent.